The defense and hit compatibility constants for the level-1 ("weak") tier are misspelled with a trailing "E". Every other tier reads as plain English. The name should be corrected so it matches its siblings and is easy to find and type.

In the `data` namespace, the defense and hit compatibility tiers are public int constants running from 0 to 4. Four of the five names in each set read WEAKEST, NORMAL, STRONG, STRONGEST. The value 1 is spelled `DEFCOMPATI_WEAKE` and `HITCOMPATI_WEAKE`, which looks like a typo. I'm renaming both to end in WEAK. The value 1 stays the same, so anything that compares against the numbers or stores them keeps working.

I considered keeping the old names as aliases, but that would leave the typo in autocomplete and invite more uses of it. A straight rename is cleaner. The catch is that these are public constants, so any reference to the old names elsewhere in the project will stop compiling. I still need to search for `DEFCOMPATI_WEAKE` and `HITCOMPATI_WEAKE`, including any string-based lookups or reflection that a compile would not catch. A successful build plus a check that both new constants still equal 1 covers it.